The report designer's root view today is a read-only picture. It draws each band under a caption with its controls as gray rectangles, and it scrolls. You cannot click a control to select it. You cannot drag controls, drop toolbox items, or resize a band with the mouse. It ignores zoom, and it never refreshes when the selection changes or components are added or removed.

We need a real interactive design surface. It should support selection, dragging, dropping and band sizing, follow the zoom level, and let other designer code map screen points to bands and controls.

Right now `IRootDesigner.GetView` lazily creates a private nested `ReportView`, a `ScrollableControl`. It subscribes only to `IComponentChangeService.ComponentChanged`. On each change it recomputes `AutoScrollMinSize` from band heights and a fixed 0.96 pixels-per-unit factor, then repaints. `OnPaint` walks `report.Bands` and draws a caption, then a white area, then a gray rectangle with text for each control in `band.Controls`. It has no hit testing, no mouse handling and no drag support. It keeps no layout model, so every paint computes band positions inline and then throws them away. Because that geometry is never kept, nothing else can ask "which band is under this point". That is the root of the problem.

I want the layout kept as data. A public `ReportFrame` will compute `BandViewInfo` objects: a caption rectangle and a bounds rectangle per band, taking scroll position, `ZoomService` scaling, band `Dpi` and collapsed bands into account. The frame caches these and exposes them through `IBandViewInfoService`, which drag handlers and other services can look up on the host. An inner `FramePanel` handles painting and input. Mouse-down selects through `ISelectionService`: Ctrl toggles, clicking an unselected control replaces the selection, clicking a selected one makes it primary, and clicking empty space selects the root. Moving past half the system drag size starts a drag, but bands are excluded from dragging. Band sizing tracks the pointer.

I could just keep extending the nested class. But other code needs to reach the view by type, so it has to be public, and wiring it up means registering several services on the host. That wiring belongs in its own `CreateReportFrame` in a partial of `ReportDesignerBase`, not inside the view's constructor. The field type changes from `ReportView` to `ReportFrame`, and `GetView` calls the factory.

The cached view infos must be invalidated in every case that can change them:
- scrolling and mouse wheel, since the bounds include `AutoScrollPosition`;
- zoom changes;
- component changed, added and removed.

Selection and capture-paint changes only need a repaint. The old `ReportView` unsubscribed in `Dispose`. The new wiring uses lambdas on host services, so I still need to check how those subscriptions are released when the designer goes away. Empty reports need care: the union of band bounds must return an empty rectangle when there are no bands. Point-to-band lookup should also offer a nearest-band variant for points that fall between or outside bands.

Tests should pin down several things. Band bounds must stack correctly under captions and scale with zoom. Collapsed bands must get zero height. Screen-point lookup must return the right band and control, including after scrolling. The three selection behaviours need coverage. Finally, a click without movement beyond the drag threshold must not start a drag.